The SSIS version test does not check what its name says. For each supported Integration Services major version it builds and runs the first stage package in a temporary instance folder. It then only asserts that an ERROR_288 exception is thrown. Because of this, the test would still pass if every version got the same connector, or the wrong one. It also depends on package building and on the file system. The test should confirm directly that each major version (2016, 2017, 2019, 2022) gets its matching SSIS connector, and that the warehouse version is used when the integration server has none.

Today the theory passes an integration-server version and a warehouse version into a BI4NavInstance. It gives the instance a random temp InstancePath and a single SSISPackage for dbo.SalesLine. It then calls ExecutionStage and expects a BI4Exception with code ERROR_288, and a finally block deletes the temp folder. This only shows that execution reaches some point where that error is raised. Nothing ties the outcome to the version data, so a bug that maps 15.x to the 2017 connector would go unnoticed. The test also touches the disk and pulls in the ProcessFlow and SSIS model types for no real reason.

The thing I actually care about is which connector object gets chosen. In SSISExecution, that choice lives in the non-public SetSSISConnector method, and it ends up stored in a non-public ssisBase property. I'll invoke the method and then read the property, both through reflection with BindingFlags.NonPublic | BindingFlags.Instance. I'd rather do that than run a whole stage, because a stage mixes connector selection with package generation. Making the members public just for a test would change the production surface, and this file is the only thing I'm changing. The downside is that reflection by name breaks silently if either member is renamed. When that happens Invoke or GetValue will probably throw a NullReferenceException, so the test fails loudly, which is good enough.

Each InlineData row now also names the expected connector type: RenveRex.SSIS2016.SSIS2016 for 13.0.5026, SSIS2017 for 14.0, SSIS2019 for 15.0.2000, and SSIS2022 for the case where only the warehouse has 16.0.1000. Assert.IsType checks for the exact type, so it catches a subclass or a wrong sibling. The rows cover a plain "14.0" with no build part, and an empty integration version falling back to the warehouse. I'm leaving out the case where both versions are empty, since this test isn't meant to define that behaviour.

The instance no longer needs an InstancePath, so the temp-folder cleanup goes away. For the logger I'll use Recorder<ILoggerService>().Instance from the test updates namespace in place of ConnectorTests.Host().Logger. I still need to check that Recorder can build that interface. Finally, the using directives get cut down to System, System.Reflection, the Nav model, the SSIS service, the updates helpers and the logger service.